The upgrade screen has two problems. When it opens, it can show the launcher, jacket and health sections alongside the guns, when it should show only the guns. Also, a locked gun that costs nothing is "bought" for zero coins and not selected, so the player must tap again to play. A free gun should be selected and start the level at once.

When the upgrade screen starts, it sets up the coin text, hides loading and calls EnableGuns, but it never hides the other categories. The launcher, jacket and health views can therefore carry over in whatever state they were left. I'll call DisableLauncher, DisableJackets and DisableHealth right after EnableGuns, so the screen always opens on guns alone. I still need to check that those methods only hide their own panels and have no other side effects.

In the play/buy handler, any gun still marked locked in "LineOfControlWeapons" goes down the buy path. For a gun with cost 0, the check `GameManager.Coins>=cost` always passes. The gun is "bought" and saved but not selected, which wastes a tap. I could clear more entries in the locks array next to the hardcoded `locks[0]=false`, but that ties the fix to fixed indexes. Testing `GunDesc[_currentgunindex].cost!=0` follows the data instead, so a free gun takes the owned path and the level starts. Tests should check that a free locked gun starts the level with coins unchanged, that a paid locked gun is still bought without starting, and that only the guns section is active on open.